Several files in the Implement code no longer compile cleanly or carry a pile of stale using directives that point at namespaces and types that are gone or unused. I want those files brought back to a clean build so the project compiles and the import lists reflect what each file actually uses.

In this file the using block inside namespace Implement still pulls in Velmelor.Enum.Extend, Velmelor.Model, Velmelor.UIExtendFrame.Ngui.Control and Velmelor.Config, plus an alias MyNequip for Implement.UserMallManager.MyNequipment. Those probably no longer resolve or are unused, and a stale alias to a nested type breaks the build as soon as that type moves. I drop them rather than adding stubs that would only keep dead references alive. The file does reference Rycommon.Event elsewhere (the Event alias points at Rycommon.Event.RyEventCode), so I add a file-level using Rycommon.Event to make that namespace directly available.

The same cleanup has to go through the sibling files. Some need small real fixes too: RyIl8nVersion is now cast from Velmelor.Enum and printed with ToString, ViewHasFixedType.Undefined becomes Ignore, and ViewCustomFormula needs a base constructor call. Before removing each import I still need to check that nothing in the file relies on an extension method from it. The real test is a full project compile with no missing-type errors, and then a quick smoke check that views and events still wire up.